The ServiceWrapper constructor takes two strings named valueA and valueB, and its doc comment has to explain that they are the application server's host and port. Callers can't tell that from the signature alone. The parameters should say what they are directly, so the channel setup is easy to follow.

Today ServiceWrapper<T> takes valueA and valueB and joins them into a net.tcp address of the form net.tcp://{valueA}:{valueB}/{contract name}. It builds a ChannelFactory with an unsecured NetTcpBinding and applies KnownTypesOperationBehavior to the endpoint. Only the summary comment says which value is the host and which is the port. That is fragile: anyone reading a call site has to open the class to know the order. I'll rename the parameters to host and port and reword the summary to use those names. The address string, binding and behavior stay exactly as they are.

I'm keeping both as strings rather than making port an int. That would force every caller to convert, and this is a naming fix, not a behavior change. C# callers pass these positionally, so the rename should not break them, though any named-argument callers still need a check. Set_Appserver in the IKEd3para implementation still uses valueA and valueB, so its comment should state which one is the host and which is the port. No behavioral test is needed beyond confirming that the endpoint address still comes out as net.tcp://host:port/TypeName.